The pagination code spells the current-page property on the runtime data singleton as "Currnt" instead of "Current", and a private helper that checks whether an art image sits to the left of the selected one is spelled "Exsit" instead of "Exist". Every caller has to repeat these misspellings, which makes the code harder to search and read and lets the typos spread into new code. The names should be spelled correctly everywhere they are declared and used. Paging, key guide images, scroll buttons and image visibility must behave exactly as they do now.

The current page number is stored in PaginationRuntimeModel and exposed as a pass-through property on RuntimeDataManager. Both are misspelled as CurrntSelectedPage. In this file it is read to pick the first, middle or last key guide image. It is also read in MoveToNextPage and MoveToPreviousPage to return early at the last page or at page 0. Separately, the private ExsitOtherImageLeftSide checks whether an image's right edge (PositionX + Width) is less than selectedImageRect.x and whether it overlaps horizontally. It is used when filtering ActiveSelectableArtImages to find candidates on the left. Nothing is broken at runtime. The problem is only the spelling.

I'll rename rather than add a correctly spelled alias next to the old property. An alias would keep two names for the same state, and new code could keep picking either one. CurrntSelectedPage is public, so the rename has to reach every consumer at once. That includes the model's auto-property and the RuntimeDataManager getter and setter that forward to it. It also includes the mouse scroll-button alpha toggling, the container that reads the page on init and writes it back after a page-turn animation, and the viewer that hides images whose layout page differs from the current page. Some of those places reach the singleton through RuntimeDataManager.Instance directly and others through Singleton<RuntimeDataManager>.Instance. Other files probably still use the old name, so I need a project-wide search, including scenes or serialized data if anything refers to the name by string. An auto-property's name doesn't normally end up in Unity serialization, but I'll still check. ExsitOtherImageLeftSide is private, so renaming it touches only its declaration and the one Where clause here. ExistOtherImageHorizontally is already spelled correctly, and the new name will match it.

The comparisons themselves stay untouched. The first-page branch still wins when the current page is at or below 0, including when MaxPageCount is 1. The middle branch still needs the page to be strictly between 0 and MaxPageCount - 1. The last-page branch still covers MaxPageCount - 1 and above. The early returns still compare with == against MaxPageCount - 1 and 0. I'll keep every operator exactly as it is so the rename carries no behaviour change.

Because this is purely a rename, the compiler is the main check: any missed reference fails the build. I'll also run a quick check of paging. The key guide image should pick first, middle and last correctly on a multi-page set and on a single-page set. Next and previous should do nothing at the bounds. The prev and next scroll buttons should dim at pages 0 and MaxPageCount - 1. Images not on the current page should be hidden. The stored page should survive leaving and re-entering the scene.